In the mixed-fraction handling, the match callback stores the fraction parts in terse locals, `num` and `den`, and its comment uses the same shorthand. Rename them to full words so the parsing code reads clearly. The substituted output must stay exactly the same.

The anonymous delegate passed to the regex replace handles inputs like "3 1/2" or "-3 1/2". It reads three groups: the whole part, the numerator and the denominator. It then formats a decimal expression. A negative whole gives whole minus the fraction, and anything else gives whole plus it. Only the local variable names `num` and `den`, and the comment that echoes them, are unclear. I rename them to `numerator` and `denominator` and update the comment and both `string.Format` calls to match.

This is a pure rename. The pattern, the group indexes, the `StartsWith("-")` branch and the format strings stay as they are, so the text produced is identical. The locals live inside the delegate, so nothing outside depends on them. The normal-fraction handler further down may use similar short names and is probably worth a look for consistency. Any existing test that checks "-3 1/2" and "3 1/2" turn into the expected parenthesised decimal expressions should keep passing unchanged.